Group-style tournaments (the division group tours, the U19 and nation/state world cups in both T20 and 50-over formats, and the two-team and state group variants) have no tests for three situations. A player reopens the tournament hub just before the second semi-final. A player reopens it just before the final. A chosen team has no fixture at all in the tournament. In each case the season should still play the right remaining match and produce a winner. These are easy regressions to miss because progress lives in saved preferences, so the behaviour should be pinned down by automated tests.

The existing suite already drives whole seasons through a Season helper. It takes a tournament key, the player's team, a per-match callback and a country, and it returns the list of played entries with Key, Label and Opp. After a season the Winner value holds the champion. Progress is kept in PlayerPrefs, notably "currentresultsetprefab" and "myOpp". Hub().Start_tour() is what runs when the player opens the tournament screen. Reopening the hub mid-season re-enters the scheduling logic, so a badly guarded branch could probably skip or reset a pending match. None of this is covered for group tournaments today.

The first scenario reopens the hub at the exact point where the current result set is "final2", from inside the match callback. The test then expects the last two played keys to be "final2" followed by "winner", and the chosen team to be the Winner. I pick teams that reach that stage: Bangladesh for the U19 T20 divisions and the nation T20 cup, Pakistan for the state T20 cup, and "Fire Cricket team" for the Div group tours. The country argument defaults to "Australia" when none is given, matching how the helper is probably called elsewhere.

The second scenario uses a team, "Champs Cricket club", that has no fixture in any of the listed tournaments. Nothing should be played, so the played list must be empty. The season still has to resolve, so Winner must not be the empty string. This guards against the simulation stalling or leaving the result unset when the user's team never appears. I cover the 2tm variants, the plain Div group tours, and the 50-over U19, nation and state cups.

The third scenario stops the season at the final through the stopAtFinal option, then calls Start_tour once more. The last played entry must still be "winner". The "currentresultsetprefab" pref must still read "winner". "myOpp" must equal the opponent recorded for that final. That proves reopening does not reschedule a different match or lose the opponent. "stateworldcupt20" uses India, and "state2Group" uses Victoria. I should confirm that stopAtFinal exists on the helper with those semantics, or add it.

I am choosing parameterised theories instead of one test per tournament because the expected behaviour is identical across the keys and only the team and country differ. The team must be one that genuinely reaches the stage in question, or the first and third tests would fail for the wrong reason. I need to check each team choice against the fixtures data before trusting the results. Only this test file changes. If any case fails, that points to a real scheduling gap to fix separately.